Trace output from the WPF clients is spread over many overlapping categories, such as ViewModel, GUI, UI, Wpf, PresentationUI, VisualElements and SharedControls. That makes it hard to filter the logs for UI problems. UI-layer diagnostics should land in one consistent category so they can be found and filtered reliably.

In EditRoleViewModel, the guards in the close and rename paths log to PrisaRio.PsrTraceCategories.ViewModel when _documentOperations is null, and then return. Other UI code logs the same kind of event under GUI, Wpf, UI, PresentationUI, VisualElements, SharedControls or even Application. Someone filtering for UI problems would have to know all of these names. I am moving these entries to WpfAndUi, and the rest of the sweep uses it too. I am not adding a new ViewModel-specific bucket, because the point is fewer categories. The guard conditions, the messages and the early returns stay exactly as they are. Only the category argument changes.

The same pass remaps other categories as well: REMOTING goes to Wcf, Serialization to Data, and PsrOfflineMessageLayer to ClientOfflineMode. Some escalation levels change too, for example EMail becomes ErrorMessage. Any old category names still used in files not yet touched need a look, probably with a search for ViewModel and GUI. A test would check that these guards still return early and now trace under WpfAndUi.